The local that holds the result of starting the file monitor process is named intExitcode, which suggests a process exit code. The value is really the monitor-start result. It should get a clearer name so readers of the check-out path don't misread what is being tested. Behaviour must stay exactly the same.

When a document is checked out and IsFileMonitorStarted reports no monitor running, the code calls DWTOModule.StartMonitor with the path of dwtofilemonitorwf.exe next to the executing assembly. It stores the returned int in intExitcode and shows the ErrorStartMonitor message box when that value is not zero. The Hungarian-style name implies an exit code from a finished process. What StartMonitor actually returns still needs a look, but the value is only used as a success or failure signal for starting the monitor. I'll rename it to startResult so it matches that use.

This is a pure rename. The condition stays "not equal to zero", the call and its argument stay the same, and the error dialog path is untouched. I'm not changing the type or turning it into a bool, because other nonzero results may matter to StartMonitor's contract. Since only this file is changing, I should check that no other reference to intExitcode is left in this method. Existing behaviour tests are enough: nonzero still shows the error, zero does not.